The test setup always writes db.Json pointing at the apotek_test database, so the tests cannot run against any other database. I want them to use the database named by the APOTEK_DB environment variable when it is set, and fall back to apotek_test otherwise. This lets separate runs or machines use their own test database.

Right now the static constructor of TestDb writes db.Json beside the program with server 127.0.0.1, database apotek_test, user apotek and port 3306, all hard-coded. VarGlobal.Constring is then taken from databaseClass, which reads that file. So the only way to point the tests somewhere else is to edit the source. The script that loads src/schema.sql, which I am now calling db.sh in the summary comment, probably needs to honour the same variable so that it loads the schema into the database the tests will use. That script still needs a look.

The smallest fix is to read APOTEK_DB when the JSON is built and use apotek_test when it is null. I am not adding a separate config file, because db.Json is already the one place databaseClass reads. The value is spliced into the JSON unescaped, so a name containing a quote would break the file, but plain database names are fine. If the variable is set to an empty string, the database field is written empty and does not fall back. A test should check that Constring names APOTEK_DB when it is set and apotek_test when it is not.